The document test suite covers documents 6, 8, 9 and 14 onward, but it skips documents 10, 11 and 12: the on-site inspection record, the on-site handling measures decision, and the order to rectify within a time limit. Because of this gap, a regression in how these forms validate required fields or save their content could go unnoticed. Tests for these three documents are wanted so coverage of the document sequence is continuous.

The existing facts each call the shared Document helper for one document. Each call passes the document number, a fresh case from NewCase(1), and the name of the control or controls that must be filled in, such as "tbx案件基本情况" or "rtb处理决定". It also passes the warning expected when that control is left empty, an integer whose exact meaning I would need to confirm in the helper, and the field names expected in the saved output. Documents 10, 11 and 12 have no facts, so I am filling that gap in the same one-line style rather than writing separate, custom tests. That keeps them consistent with their neighbours and reuses whatever checks Document already does.

For 10 (现场检查记录) the required input is two controls passed as one comma-separated string, "cbb检查场所,rtb检查情况", with the message "请填写检查场所！". I need to check that Document really splits that string, and that it reports the first missing control. Document 11 expects "处理规定" and "处理决定", and 12 expects "存在问题", the same as the first field name used for 14. Before settling the integer arguments (5, 7 and 4) and the expected field lists, I should look at each form's real controls. What the tests must pin down is the exact warning text for an empty required field and the presence of the named content fields after saving.